Cancelling game currency is broken. The user's current game amount is cleared, but it never goes back into their total, so the money is simply lost. A failed save is also reported as success. Cancelling should return the amount to the total, and a failed update should be reported as a failure.

Right now the method sets xy_u.xy_Gamemonry to 0 and only afterwards adds xy_Gamemonry to xy_Moneyall. That adds zero, so the total never changes and the cleared amount vanishes. The existing comment even says so. On top of that, when _um.Update returns less than 1, the code sets _error to "update use error" but still returns 1. Callers probably treat that as success and only see the problem if they check GetError.

The fix is to add gamemoney to xy_Moneyall. I could swap the two statements instead, but the method already has gamemoney in hand, so adding it directly is clearer. Gamemoney is probably the value being cancelled, and it likely matches the stored game amount. That needs a look. On an update failure I'll log through Log.Error, as the other paths do, and return -1. A test should cover two things: the total grows by exactly gamemoney and the game amount ends at 0, and an update result below 1 gives -1 with _error set.